When the AI plays a scale card that pushes one of its board notes past the top or bottom of the octave, the resulting note is wrong. The note jumps to a value based only on the card's offset instead of wrapping around. For example, 11 plus 3 lands on 3 instead of 2, and 2 minus 3 lands on 10 instead of 11. The AI's transposition should wrap by twelve, match the player-side behaviour, and keep the octave change as it is.

In IAController, when Controlador.P2Board[j].n plus myinfo.INHAND.Scale reaches 12 or more, the code sets n to the card's Scale and raises o. When the sum is 0 or below, it sets n to 13 plus Scale and lowers o. Both branches throw away the note's current value, so the result depends only on the card. That is why 11+3 gives 3 and 2−3 gives 10. The fix is to keep the sum and fold it back by twelve. The upper branch becomes n + Scale − 12 and the lower becomes n + Scale + 12, with the octave step and the N/O text updates left as they are. The same correction is being made in playerInfo, which does it with +=, so the AI and the player transpose identically. I also rewrite the comments so their worked examples (11+3 → 2, 2−3 → 11) match the new arithmetic.

One edge case needs care. The upper check is inclusive at 12, so a sum of exactly 12 now yields n = 0. The lower branch treats 0 as out of range, so it is worth checking separately how 0 is handled and what Scaletake returns for it. A test should pin down both examples above, confirm the octave moves by exactly one in each direction, and confirm o still stops at its limits.